The query in `Отложено` that looks up an account's unit wraps the selected value in a `(Guid?)` cast. The cast looks redundant, adds noise and likely draws an analyzer warning. It should be dropped with no change to what the method returns for any account.

`Отложено` gets the account balance from `СлужбаОстатков`. It then reads the account's `ЕдиницаИд` with a projection that casts the value to `Guid?` before `FirstOrDefault`. The comment below it expects "an account with no unit", so `ЕдиницаИд` is probably already `Guid?` on the entity. That makes the cast a no-op: the inferred type of `ед` and the SQL EF generates should both stay the same. I need to confirm the property's declared type before removing the cast. If `ЕдиницаИд` were a plain `Guid`, removing the cast would change a missing account from null to `Guid.Empty`, and the later null checks would behave differently.

If the type check holds, I only remove the cast and change nothing else in the method. A test should pin down three cases: an account whose unit is null returns the balance unchanged, an account with a unit is converted as before, and a goal pointing at a nonexistent account still yields null for `ед`.